A workspace command menu item always runs its command against whatever is currently selected. When the menu belongs to a particular tile, such as a context menu on one video tile, picking a command can act on a different, selected item instead of that tile's content. The menu item should be able to run its command for a specific piece of content, and keep running on the selection when no content is given.

Today OnClick looks up the command with GetCommand() and, if one is found, calls m_commandManager.ExecuteCommand(command.Id, Parameter). Only the command id and the parameter reach the manager, so the command has no way to learn which tile the menu came from. It probably falls back to the current selection, which is wrong for a per-tile menu. I'll add a Context dependency property beside Parameter and register it with the same OnCommandPropertyChanged callback, so that changing it refreshes the item the way Parameter does. On click, when Context is non-null, I call command.Execute(new ExecuteCommandEventArgs(Parameter, Context)) directly, because the manager's ExecuteCommand only takes an id and a parameter.

When Context is null, the item keeps the existing path through the command manager, so current menus behave exactly as they do now. Bypassing the manager for the context case may skip anything the manager does around execution, and that still needs a look. ExecuteCommandEventArgs needs a constructor that takes a parameter and a context, and the tile XAML has to bind Context to the tile's content. Tests should check that a non-null Context reaches Execute along with the parameter, and that a null Context still goes through ExecuteCommand with the same id and parameter.